Several native calls in this interop class still pass bare literals where the Win32/CE API has a named meaning. Null pointer arguments to DeviceIoControlCE and ChangeDisplaySettingsEx are written as a cast zero, and the second GetAdaptersInfo call is checked against a plain 0. Readers have to know the API to tell that these mean "no pointer" and "success". I want these spots to read in terms of the API's own vocabulary, matching the clean-up being done in the serial port and key-state code, with no change in behaviour.

Right now the query-OID path calls CEAPI.DeviceIoControlCE and passes (IntPtr)0 for the overlapped argument. The three display-orientation methods call ChangeDisplaySettingsEx and pass (IntPtr)0 for both the window handle and the lParam slots. These are the method that lists supported orientations with DM_DISPLAYQUERYORIENTATION, the getter that reads the current one with DM_DISPLAYORIENTATION and CDS_TEST, and the setter that uses CDS_SET. In the adapter enumeration, the first GetAdaptersInfo call is already compared to CEAPI.ERROR_BUFFER_OVERFLOW. The second call, which fills the buffer, is compared to a bare 0. All of this works. The trouble is only readability: a cast zero does not say "null pointer", and 0 does not say "success", which is uneven next to the named overflow check a line above.

For the pointers I'll use IntPtr.Zero. It is the framework's own name for a null handle, and this file already uses it in the first GetAdaptersInfo call, so it needs no new constant. For the return code I'll compare against CEAPI.ERROR_SUCCESS. That way both branches of the buffer-sizing pattern speak the same language. I could instead switch the whole sizing check to compare against 0 or to a generic non-zero test, but that hides the difference between "buffer too small" and "done". The serial port changes go the same way: -1, 0xC0000000 and the purge masks become INVALID_HANDLE_VALUE, GENERIC_READ | GENERIC_WRITE and PURGE_RXCLEAR/PURGE_TXCLEAR. The key-state check moves to VK_CONTROL and SHORT_MSB.

The one thing to verify is that CEAPI actually exposes ERROR_SUCCESS, with a type that compares cleanly against GetAdaptersInfo's return type. If it doesn't exist yet, it has to be added next to ERROR_BUFFER_OVERFLOW with the value 0. Otherwise the comparison either won't compile or, worse, picks up a different value. IntPtr.Zero is equal to (IntPtr)0, so the DeviceIoControlCE and ChangeDisplaySettingsEx calls marshal exactly the same arguments. I'm leaving the surrounding logic alone: the DISP_CHANGE_SUCCESSFUL checks, the fall-back to Top, and the buffer frees.

A test can't really see a difference here, since the intent is identical behaviour. The useful checks are these. ERROR_SUCCESS should equal 0. Adapter enumeration should still walk the list when the second call succeeds and skip it on any other code. The orientation getter and setter should return the same results as before on a device, including the false return for DISP_CHANGE_RESTART. A compile check across the project is the main safeguard.